Selecting a rigid body in the rigid-bodies dialog should not change it. Today, showing a body's density and extents writes slightly different values back, because the change handlers fire as the controls are filled. The shown values should round-trip exactly, and the tests should expect them.

UpdateExtentsBoxes fills DensityBox with Convert.ToString of the float density and the three extent NumericUpDowns with Convert.ToDecimal of the float extents. Each assignment fires a change handler that writes straight back to the same body. Both conversions probably keep fewer digits than the float holds, so merely selecting a body can alter it. The form's fix shows density with ToString("R") and routes the extents through double before Convert.ToDecimal. The doc comment says that keeps 15 digits, enough to keep the body unchanged.

This file only has to follow that choice. The rigid-body test compares the ExtentsZUpDown value against a direct (decimal) cast of fExtents.z. That cast no longer matches what the form computes, so the expected value has to go through double in the same way. A follow-up check worth pinning down is that selecting index 1 leaves fDensity and the extents bit-identical. The NumericUpDown Minimum..Maximum limit still applies either way.